The dialog for editing a trade bracket (its minimum and maximum) does nothing today. It opens with no fields and no buttons, so nothing can be entered or saved. Anything that touches its controls or its bracket gets nothing back, and closing it does not release its resources. It should show the bracket's current minimum and maximum and let the user change them. It should refuse a minimum above the maximum, write the values back and report OK on save, and report Cancel on cancel, leaving the bracket untouched. Brackets cannot be maintained from the parameters screen until this works.

Right now every member of FrameParam_Modif_Tranche_Metier is a shell. Dispose neither disposes `components` nor calls base.Dispose. InitializeComponent builds nothing. Each control property (BtnEnregistrer, BtnAnnuler, LblMin, LblMax, NudMin, NudMax) returns the type's default and its setter throws the value away, and Tranche does the same. The constructor ignores the bracket it receives. The Load handler, the save and cancel clicks and both Validating handlers have empty bodies. The form therefore shows up blank, and any code that reads a control through its property gets null.

Most of the fix follows from the members that already exist. The properties get real backing fields (_BtnEnregistrer, _LblMin, _tranche and the rest), and I need to make sure those fields and `components` are declared next to them. Dispose follows the usual designer pattern. InitializeComponent creates two labels, two NumericUpDowns with two decimal places and a Maximum of 1000000, and the two vButtons. It wires NudMin_Validating, NudMax_Validating, BtnEnregistrer_Click, Btn_Annuler_Click and the Load handler to the names they already have. The constructor calls InitializeComponent and then stores the bracket. Load copies Tranche.Min and Tranche.Max into the fields, which probably means both are decimals, since they go straight into Value.

For the rule itself, the code suggests two routes. One is to keep moving NudMax.Minimum and NudMin.Maximum as the user types. The other is to fill the Validating handlers that are already wired up. I prefer the handlers. Moving the bounds silently clamps whatever the user typed, whereas a cancelled Validating keeps focus in the field and leaves the value visible. NudMin refuses when it is greater than NudMax, and NudMax refuses when it is less than NudMin. Because both comparisons are strict, equal bounds are accepted. Save calls ValidateChildren first and returns without touching the bracket if either field refuses. Otherwise it writes both values, sets DialogResult to OK and closes.

Cancel is subtler. Setting CausesValidation to false on BtnAnnuler stops the click itself from validating. Closing the form, however, still validates the active control, so a bad minimum would block the close. I therefore reset both fields from Tranche before setting DialogResult to Cancel and closing. A stored bracket should already satisfy the rule, so that close goes through, and the bracket object is never written.

There are edge cases to keep in mind. A stored value outside the controls' range, such as a negative amount (the default Minimum is probably 0) or one above 1000000, would make Load throw when it assigns Value. That deserves a check against the data the screen really receives. A stored bracket that already has its minimum above its maximum would also block closing after cancel. Callers should read DialogResult to decide whether to persist, and I still need to look at how the parameters screen opens this form and what it does with the result.

A test should build the form with a known bracket and check that Load shows its Min and Max. Saving with a minimum above the maximum must leave the bracket unchanged and the form open. Saving with equal bounds must succeed. A valid save must write both values and return OK. Cancel after edits must return Cancel with the bracket unchanged. Disposing the form must not throw.